Unit conversions in the sky code rely on bare magic numbers: 23481.065876628472 to turn position units into AU in the comet brightness calculation, and 0.0001569612305760477 for kilometres in the ELEV readout. They are hard to read and easy to get out of sync. Each conversion should come from one named, shared definition, with results unchanged.

The comet code computes R, the distance in AU, by dividing distance by the literal 23481.065876628472. That value looks like the number of Earth radii in one AU, which suggests positions are in Earth radii. The ELEV formatter divides by 0.0001569612305760477, which looks like the inverse of Earth's radius in km. Both numbers describe the same unit system, yet nothing ties them together, and a reader has no way to tell what they mean. I want both to come from a single AstroConstants class in Evrerel.Astronomy, as AU and EarthRadiusKMInverse. That means adding a using directive to this file.

A local named constant in each file would help readability, but it would still leave two copies of the unit system. The main risk is drift: AstroConstants.AU must equal 23481.065876628472 exactly. If it is a true AU in km or metres, R and the magnitude M shift badly. I still need to confirm how the class defines these values. A test should check that a distance of exactly that many units gives R equal to 1, and that M stays the same for a sample comet. It should also check that ELEV prints the same kilometre string as before.